When an event's threshold and deadband values are saved to XML, they follow the current machine's regional settings. On locales that use a comma as the decimal separator, this produces values like "12,50" that cannot be read back reliably. The saved values should be formatted the same way on every machine.

Right now the writer calls ToString("F2") on HighThreshold, LowThreshold and Deadband. That uses the thread's current culture, so on a machine with comma decimals the XML attributes get a comma. A file saved on one machine then fails to parse, or parses wrongly, on another. A variable `lc` is already in scope in this method, and its NumberFormat is probably used for other numeric attributes. The simplest fix that stays consistent is to pass lc.NumberFormat to these three ToString calls. I'd rather not add a new CultureInfo.InvariantCulture reference here, because if the reading code and the other writers use `lc`, they could end up disagreeing.

I still need to check what `lc` is set to, and whether the matching reader parses with the same format provider. If it doesn't, the load side needs the same treatment. The conditions that decide which attributes are written, and the "F2" precision, stay as they are. A test should set the current culture to one with comma decimals (for example de-DE), save an OutsideThresholds event, and assert that the HighThreshold, LowThreshold and Deadband attributes use the separator from lc and round-trip to the same values.